The condition that keeps the largest even quadruple sum is hard to read. It wraps boolean tests in ternaries and compares the result against false. Two other spots carry redundant parentheses and casts. Please make these expressions plain and readable. Behaviour must not change: inputs 1 2 3 4 5 must still yield 14.

Right now the selection test in the quadruple loop is written as (Sum%2!=0?false:true) and (!Found||Sum>smax?true:false), combined with && and then compared !=false. Each ternary just returns the boolean it already tests, or its negation. The outer comparison is also a no-op. The whole thing is equivalent to Sum%2==0 && (!Found||Sum>smax), so I rewrite it that way. A sum is still taken only when it is even and either nothing has been found yet or it strictly exceeds smax. Ties still do not replace the stored value.

EnsureArray has a doubled pair of parentheses around its (object)a==null check. I drop the extra pair but keep the object cast, because it keeps the comparison a reference check. In the non-generic GetEnumerator, the cast of NullBasedArray to IEnumerable is redundant if NullBasedArray is an array, since arrays expose GetEnumerator directly. I still need to confirm its declared type. I leave the generic enumerator's cast alone because it is needed. A test should check that 1 2 3 4 5 still gives 14, and that an all-odd-sum input still reports nothing found.